The ability category enum still goes by the opaque name Clm, with AbilityCategory existing only as a global alias. Code like the equipment item UI mixes both names. The enum itself should carry the readable name everywhere, so category checks read clearly and there is one name to search for.

Right now TUUIEquipmentItem's GetCategoryColor takes a Clm and compares it against Clm.Defensive, Clm.Offensive and Clm.Utility to pick the matching active color. The refresh path declares a local Clm category and fills it through Cf.GetEquipmentState. The readable name is only a global using alias mapping AbilityCategory to Clm. Keeping that alias while renaming the enum would make it point at a type that no longer exists. So I rename the enum itself, drop the alias, and change IGameItem.GetAbilityCategory to return the new type. That leaves one real name instead of two spellings of the same thing.

In this file the work is purely textual. I swap the parameter type, the three comparisons and the local's type. The color logic and the branch order stay as they are. Cf.GetEquipmentState's out parameter probably needs its declared type updated too. Every other reference to Clm in the project still needs a look, including serialized fields and implementers of IGameItem. A compile plus a quick check that each category still maps to the same color covers it.